Enumerating the same update table more than once gives RowIdx values that continue from the previous pass (for example 0,1,2 and then 3,4,5) rather than starting again at 0. Every pass should number rows from 0, so results match back to the right entities.

Right now the enumerator for JustificationTypeOfContractItem writes counter++ into column 9 (RowIdx). The counter is a field on the table instance and nothing resets it. A first pass numbers rows from 0, but any later pass, such as a retry or a second send of the same table, carries on from the last value. RowIdx is what lets results be matched back to items, so a second pass breaks that mapping. The same pattern appears across many sibling update tables, so they all need the same fix.

One option is to make counter a local inside the enumerator. I'll keep the field and set it to 0 just before the foreach instead. That is the smallest change, and it matches how the other tables are being fixed. The stale comments need updating too. A test should enumerate one table twice and check that RowIdx starts at 0 both times.